Today only open "Area" cells ever get a door into a corridor. Enclosed rooms never do, so a corridor running past a room cannot lead into it. Rooms should get doors to neighbouring corridors on the same level, just as areas do.

Walls must still close every open side of a room cell, but never the side where the doorway is. Every door piece must stand on the cell it belongs to, at that cell's position, and face the neighbouring area on its side. That includes doors placed next to stairs, which currently sit on a different cell from the one they are positioned from.

In each of the four directional branches of the connection pass, a door is created only when the two areas are not yet connected either way, `cell.type == Area.Type.Area`, and the neighbour is a `Corridor`. Room cells fall through, so rooms can only be reached some other way. The existing connection test encodes this exactly: every door must come from an `Area.Type.Area` cell into a corridor, and it only checks that at least one door exists.

The fix I want is to widen that condition to accept `Area.Type.Room` as well as `Area.Type.Area` in all four branches. I could add a separate room branch, but the `IsConnectedTo` guards and the `ConnectTo` bookkeeping would be the same. Widening the type check keeps one door per pair of areas and avoids four duplicated blocks. Corridors stay excluded as the source side, so a door still always leads from a non-corridor into a corridor.

The connection test then changes in two ways. The per-door assertion becomes "the cell is not a corridor, the neighbour is a corridor". The existence check splits in two: there must be at least one door from an `Area` cell and at least one from a `Room` cell. Without the room check, the test would pass even if rooms still never got doors.

Room walls need attention too. The wall test currently requires a wall facing every side whose neighbour is missing or of a different type. A room door opens onto a corridor, which is a different type, so that side counts as open. I will make each side check aware of doorways using the mapping left 0, right 180, bottom 270, top 90. If the room cell has a door connection to that neighbour, no wall may face that way. Otherwise the old rule holds. This also depends on the wall generation leaving the doorway side open, which I still need to check.

The door placed beside stairs is the odd case. It currently spawns on `cell.bottomCell` with side `Bottom`, but takes its position from the lower cell raised by `gridCellSize.y` and uses a left look rotation. The spawner's recorded cell and its transform therefore disagree. I'd rather emit it from the upper cell itself, at that cell's own position, with the rotation matching its side. The door then follows the same rule as every other door.

A new test should collect the root's child spawners whose `nodes` match the theme's "Door" emitter. For each one it should assert three things: the position equals `door.cell.getPosition()`, the rounded Y rotation matches the side mapping, and the cell beyond that side belongs to a different area. It should also require at least one door on side `Top` whose neighbour is at a lower level, which covers the stairs case. The `beyond` lookup assumes every door has a real neighbour. That holds as long as doors are only made from existing connections, but a null there would show up as an exception rather than an assertion failure.